The map drawing code is hard to read. It flips a rail's direction bit by XORing with a bare hex literal, 0x40000000, in two places. The pen handling in putMapH uses cryptic local names. Other code in the project already refers to the direction bit through a named Rail constant. This file should read the same way and use clear names for the temporary GDI pen and the saved pen. Drawing behaviour must not change at all.

In putMap, each signal loop calls putSignal2D twice for a rail index n. The second call passes n ^ 0x40000000, which sets bit 30 to select the opposite direction. The comment says n counts up from zero below that bit, so the XOR always sets it. The rest of the codebase already writes this as Rail.DIR. Rail's own helpers use d ^ DIR, and moveRail in MainCanvas is moving from 1073741824 to Rail.DIR. I'm assuming Rail.DIR has the value 0x40000000; I should confirm that before swapping the literal in both loops, including the elevated-rail one. I'll keep the existing comment, since it explains why the XOR sets the bit.

In putMapH, the grid lines use a pen created with Module1.CreatePen(0, 1, 0xff0000), which the comment notes is blue because a COLORREF is 0x00BBGGRR. The handle names gn0 and gpd say nothing about what they hold. I'll rename them to pen and oldPen. The order stays the same: create and select, draw, reselect the old pen, then delete the new one. The comment explains that a pen still selected into the DC can't be deleted, so that order matters. Both names are local, so nothing outside the method changes.

This is part of a wider cleanup of unclear names that touches other files, for example agv becoming arrayadd and getBreaking becoming getBraking. This file only needs the constant and the local renames. To test it, render the map and height views with signals on normal and elevated rails. Check that both signal directions still draw, and that the blue grid pen is restored and freed without leaking GDI objects.